Switching from the map to the well view and back loses the map ruler frame. Even if the user had it turned on, it stays hidden after returning to Map view until it is toggled again by hand. The frame should reappear automatically on returning, so the user's choice survives a view switch.

In the canvas view-change handler, any view other than Map calls SetRulerFrameVisible(false, false). SetRulerFrameVisible always writes its visible argument into _rulerFrameActive, so a passing hide during the well view wipes out the remembered user choice. On returning to Map, view == ViewType.Map && _rulerFrameActive is already false. The old comment even says the frame only comes back through a later explicit call. I'll make SetRulerFrameVisible update _rulerFrameActive only when saveToPrefs is true. That way user-driven toggles are remembered and view-driven hides are not. This is simpler than adding a separate "suppressed" flag. I should probably check the other callers that pass saveToPrefs false, to be sure none of them relies on that call updating the state. The comment also needs rewording.

The UI test should drive the real menus. It clicks Views, then the "Well view" row, waits until CurrentViewType matches and the camera transition is finished, and asserts MapRulerFrameOn is false. Then it does the same for "Map view" and asserts the frame is back on.